The generated protobuf serializers for PetCallPlatform, the pet-call messages, the copy DTOs, the attribute DTOs and similar types refer to a wire-type member called Varint on WireType. The protobuf library this project builds against probably does not have a member by that name, so these serializers do not compile and the message types cannot be serialized or deserialized. The serializers should build against the library the project already references. The bytes they write and the data they read must stay exactly as they are, because clients and servers exchange these messages.

Every generated write method follows the same pattern. For each int or bool field it checks whether the value differs from its default, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then writes the value with WriteInt32 or WriteBoolean. Repeated int fields such as rates, petIds, goodsRates and goodsIds write one header per element. For the packed form, the read methods open a sub-item with ProtoReader.StartSubItem and loop while ProtoReader.HasSubValue(WireType.Varint, source) is true. Varint is the only WireType member these files use. Each reference to it is a plain member access, and no call involves any other argument or type.

The build probably fails because the WireType enum in the referenced protobuf library names the zero wire type Variant, not Varint. I need to confirm that against the library's WireType before touching anything. If it holds, the fix is to use Variant at every one of these sites. The numeric wire type does not change, so the header for field 3 is still (3 << 3) | 0, which is 24, and every varint payload stays the same.

The other possible fix is to upgrade the protobuf library to a version that spells the member Varint. I am not doing that. This code depends on the static ProtoWriter and ProtoReader API, SubItemToken, TryReadFieldHeader, AppendExtensionData and TypeModel.ThrowUnexpectedSubtype. A library change would probably touch far more than one identifier and could change the encoding. An alias is not available either, because I cannot add a member to an enum that belongs to another assembly. Renaming the member access at each call site is the smallest change that compiles and leaves runtime behaviour alone.

Because only the enum member's name changes, every existing behaviour stays as it is, and that is worth stating clearly. Default int fields are skipped, so 0 and an absent field both read back as 0. A negative int still takes ten bytes as an int32 varint. A false success flag is not written and reads back as false. List elements are not default-filtered, so rates {5, 0} still produces two field-11 entries, and an empty or null list writes nothing. Both the repeated form and the packed form of list fields are still accepted when reading. Unknown fields are still appended last through AppendExtensionData.

The same rename is needed everywhere the old name appears, not only in this file. The related serializers for round and rate data, buff and skill lists, copy progress and the character attribute block (mp, hp, phyAttack and the rest) use WireType.Varint in the same way. Some write the fully qualified ProtoBuf.WireType.Varint in HasSubValue loops. I will search the whole project for every spelling so that no file is left failing to build.

A test should serialize representative instances and compare the output with known byte sequences. For example, race [4, 7] should emit tag 24 twice, each followed by one varint. rates {5, 0} should produce two field-11 entries. A true success flag should produce a field-2 varint of 1, and zero-valued scalars should produce no bytes at all. It should also feed packed-encoded lists for rates, petIds, goodsRates and goodsIds into the readers and check that every element comes back in order. Round trips of full PetCallPlatform and copy DTO objects should give equal values.